In the parameter grid editor, users can leave a parameter's name blank or give it the same name as another parameter, and nothing stops them. Names should be required and unique, case-insensitively, so the parameter set stays consistent and unambiguous.

Right now the name column accepts any text. Rows go into the DataTable bound to m_Grid without any check, so an empty name, or one that only differs from another row's name by case, gets committed. I want the editor to refuse the value while the user is still editing, before it reaches the row. A Validating handler on the name editor does that: it trims the typed text, then sets e.Cancel if the text is empty or if any other row's "name" matches it with OrdinalIgnoreCase. I skip the row that m_GridView currently has focused. Without that, re-confirming a row's own unchanged name would count as a duplicate.

The handler only takes effect once it is attached to the name column's repository editor, so that wiring still needs to be done and checked. I'm also dropping the unused DXErrorProvider using, since I am not showing an error icon. Tests should cover three things: a blank or whitespace-only name is rejected, a case-variant duplicate is rejected, and a row keeping its own name is accepted.